The "no connection yet / not connected" state of ConnectResult goes by a different name in every tool: Defult, init, Other, en_connect_NA, AssociationNone. That is confusing and error-prone. Every place that means "no known result" should use one clearly named value, spelled the same way across the project.

In this file, ConnectMeter seeds its result with ConnectResult.Defult. It also returns Defult early when bAutoConnectWhenDisconnect is off and RepeatCount is 0. The repeat loop resets connectReult to Defult on every pass as well. Defult is a misspelling, and the same idea appears elsewhere as init, Other, en_connect_NA and AssociationNone. Code that compares against one of these names can silently disagree with code that sets another, so I want a single name, Unknown.

Keeping a per-file alias would only preserve the confusion, so I am renaming outright. Every site that referenced the old names has to move in the same step, including the Global._connected resets after disconnect in the other tools and deviceClass.connected in the Opal form. Doc comments that mention the old name, such as "AssociationNone if every attempt threw", need updating too. The early-return path keeps its meaning: the caller still sees a non-success value and breaks. Comparisons against ConnectOk stay as they are. A build plus a check that the disconnect and connect-failure paths report Unknown should cover it.